The test suite covers the HUD range marker and the character-creation scene, but nothing checks the settings panel. We need a test showing that toggling "pick up all" on the AFK tab switches the stone and material options along with it, and that the choice is stored in PlayerPrefs. It should also show that the value comes back at the next login, in both the settings data and the panel's toggle. Without this, a regression in saving or restoring settings would go unnoticed.

The misc test class has checks for the skill range marker and the creation scene, but none for the system-settings panel. The panel is opened through GUIManager.MainGUIPanel.ShowPad_SystemSet and is then reachable as GUIManager._Pad_SystemSet. Its toggles, such as autoPickAll, autoPickStone and autoPickMater, probably mirror PadDataManager._systemSetData. I want a test that drives the panel the way a player would, by clicking the OffLineBtn tab and then the autoPickAll toggle through NGUIHost.Click. It then asserts the cascade: the stone and material toggles take the new value. It also asserts persistence: PlayerPrefs holds "autoPickAll" as a lowercase "true"/"false" string. The exact storage format still needs a check against the panel's save code.

A panel-open helper keeps both sessions tidy. It waits with RunUntil until the pad exists and IsShow() is true, then lets one frame pass so the toggles bind to the data. I don't hardcode the starting value. I read AutoPickAll first, assert the toggle matches it, and expect the flipped value afterwards. That way the test works whatever the default or a leftover pref happens to be.

The second half opens a new GameSession with the same "settings" name to stand in for the next login. I assume a second session still sees the PlayerPrefs written by the first. It asserts that both _systemSetData.AutoPickAll and the panel toggle show the flipped value. That pins down the load path separately from the save path. I also update the class summary to mention the settings panel.